The scope-entry code for web block instances has an override that does not fit the current scope entry design, like several other widget scope entries. This blocks a clean build. I want it gone so the model compiles, without losing the runtime properties that expressions can reference today.

Inside AbstractWebBlockInstance, the nested AbstractWebBlockInstanceScopeEntry overrides GetScopeEntryChildren. That override yields one RuntimeProperty, "Id", flagged true and of TypeKind.Text. I suspect AbstractTopLevelWidgetScopeEntry declares no virtual GetScopeEntryChildren. The ListBox entry had the same problem: it overrode RuntimeProperties, which no base scope entry declares. That still needs confirming. The same fault appears in the table row entry's Properties and the ListRecords entry's IEnumerator-typed Properties, and the EditRecord entry has a GetEnumerator that is not an override, so I am clearing them all together.

I could park this override in a file kept out of the build, as I am doing for ListBox. But this partial holds nothing besides the override, so I am deleting the nested partial declaration outright. The risk is that "Id" disappears from block instance scope. I need to check whether another partial of this scope entry, or a shared base, already appends an Id child. The test should pin down two things: the project compiles, and the scope of a block instance still offers Id as Text, if that is the intended behaviour.